Re-registering a state controller can destroy a controller that is still in use: adding the same controller again to its own state, or replacing one state of a controller shared by several states. Only controllers no longer registered anywhere should be destroyed.

Today, when `AddStateController` finds a state already in `_stateControllers`, it calls `RemoveStateController`, which drops the entry and always calls `Destroy` on the old controller. If the incoming controller is the same object, I destroy the very component I am about to register. The `string[]` overload probably registers one controller under several states. In that case, replacing any one of those states destroys a controller the other states still point to. I considered an early return for the same-controller case, but that would skip re-setting `stateFlowController` and `sharedData`.

So I remove only when the existing entry is a different controller, and I write through the indexer rather than `Add`, since the key can still be present. `RemoveStateController` now calls `Destroy` only if `ContainsValue` shows no other state still holds the controller. That check is linear, which is fine for a small map. Tests should check three cases: re-adding the same controller keeps it alive; replacing one of two shared states keeps it alive; replacing a controller's only registration still destroys the old one.